The custom bucket helper has a few readability problems. The method that recalculates custom bucket usage carries step comments numbered "2.0", "3.0" and "4.0", but no step 1 exists, so the numbering implies a missing step. A local variable holding parsed tokens is named as if it were a single regex expression. A parameter in the look-up rule finder is misspelled "lokoUpRules". Clean these up so the code reads accurately and stays easy to maintain. Behaviour should not change at all.

The usage-recalculation method does three things in order. It resets `CustomBucketsCounter` on every `InputDatasetColumnsRow`. It unions in the changed rows from the column, expression, calculated-field and look-up-rule mapping updates. Then it returns the `HashSet`. Its comments are numbered 2.0, 3.0 and 4.0. With no 1.0 before them, a reader may go looking for a step that isn't there. The code is short and clear, so renumbering from 1.0 adds little. I'll drop the numbers and keep each comment's wording. Only the comment text changes. The reset still runs before the four `UnionWith` calls.

In `GetNamesFromExpression`, the result of `RegexExpressionParser.Parse` is stored in `regexExpression`. The next line filters it by `TokenData.TokenType.ColumnName` and projects `Value`, so it is a sequence of tokens, not an expression. Calling it `tokens` matches how it is used. The name is local to this method, so nothing else is affected.

`GetLookUpRuleByID` takes `List<LookUpRulesRow> lokoUpRules`, which looks like a typo. I'll rename it to `lookUpRules` in the signature and in the one place the body uses it. The method is private, so callers in other files can't use the name. Inside this file I should still check whether any call uses a named argument `lokoUpRules:`, since that would break the build. The call sites probably pass it positionally.

None of these edits changes logic. No comparison, filter or return value is touched. Existing tests for custom bucket usage counting and for name extraction from expressions should pass unchanged. Building the project is the main check, because a missed reference to the old parameter name would show up there.